Successful replies to the hold-order search (11007) and the funds query are being matched against a message-type name that differs from the one the rest of the client is moving to. Both handlers should recognize a normal reply under the single shared response type. That keeps the message types consistent across the client.

In this form's MsgResponse, the 11007 hold-order branch and the funds branch both re-enable their panels (p_holdorder, p_funds) on any reply. They then fill the grid only when msg.MsgType equals enHSMessageType.SuccessResponse. Across the client, other forms check for a scattering of differently named reply types: Super, MessageSociation, Notify, ReplyEnd, C_2_S_Response, ResponseSuccessed, Ans, and SubscibeSucced. The central dispatcher treats Ans as the normal response. Those checks are all being unified onto Response, with pushes using Push and requests using Request. If this form kept SuccessResponse, its grids would probably stop updating once the enum is consolidated.

The fix is simply to compare against Response in both branches. The panel re-enabling stays before the check, so failures still unlock the UI. Null-content and empty-table handling are unchanged too. The tests that build replies with SuccessResponse or Post need to send Response instead. A test should pin down two things: a Response reply fills dgv_funds and the hold-order grid, and a non-Response reply leaves them unchanged but re-enabled.